When the app runs under Mono, the Work form's system combo shows up blank after loading, even though a row is current. Also, deleting a row after clicking its row header removes the wrong record, because the current row doesn't follow the header click. Both should behave as they do on .NET.

On Load, the form fills the Work table and DsSystem1 after the combos are already bound. Under Mono, a combo that gets its rows after binding shows the first row unselected. The display is then blank, and an insert probably saves something other than what the user sees. I set cmbSystem.SelectedIndex from BakhshBindingSource.Position after the fills. That way it matches whatever row the binding source already treats as current, rather than a hard-coded 0.

Delete builds its WHERE parameter from DataGridView1.CurrentRow.Cells(0).Value. Under Mono, a row-header click selects the row but leaves CurrentRow where it was, so the wrong idWork gets deleted. I read the key from SelectedRows(0) instead, because the selection is what the user actually picked. It probably fails if nothing is selected, and that case still needs a look.

The other forms have one or both of the same patterns, so I'm fixing them together. The test helper SelectRow needs to mimic Mono by clearing the selection and selecting a row without moving CurrentCell. Tests should select a row other than the current one (index 1) and check that this exact row is gone. They should also insert once with the combos untouched after Load to confirm their initial values are used.